The mod's mission behaviour code that drives the blood sword light, the burning-particle hit effect and the vampiric heal is hard to read. It is full of casts that add nothing, such as null cast to a type before a comparison, components cast to a base type and bone indices cast to int. It also stores values in throwaway locals that are used once. The same clutter appears in the log-file helper. I want these spots tidied so the logic is easy to follow and review. Gameplay, visuals and logging must behave exactly as they do now.

Today the tick handler works out a local `flag` for "not yet initialised, a mission exists and the main agent exists" just before its `try`, then only tests that flag inside the block. The light toggle compares `skeleton` and `_BloodSwordLight` against typed nulls such as `(Skeleton)null` and `(Light)null`. It passes the light as `(GameEntityComponent)` to `RemoveComponent` and `AddComponentToBone`, and wraps `MainHandItemBoneIndex` and `ThoraxLookDirectionBoneIndex` in `(int)`. The heal computes `(double)((damage) * config.Ratio)`. None of this changes meaning. It only hides what the code does.

I will inline the flag into the `if` and drop each cast, keeping the control flow and the existing comments as they are. The upcasts to `GameEntityComponent` are implicit anyway. The bone indices probably widen to int on their own, and the compiler will reject any spot where they don't. For `skeleton != null` I expect the type's own equality operator to still be chosen, so native-object null handling stays the same. The build will tell me if the bare null is ambiguous. In the heal, the product is assigned straight to a `double`, so the explicit cast is the same conversion. The result is still cast to float, added to `agent.Health` and clamped to `health`.

One small difference: moving the condition inside the `try` means any exception from reading `Mission.Current` or `Agent.Main` is now caught there too, not thrown before the block. I consider that harmless and probably better. I could instead keep the local and just rename it, but a single-use boolean with a vague name is exactly the noise I want gone. The log helper gets the same treatment. The unused `DirectoryInfo` local, the single-use `FileStream` local and the `b` flag go away, while it still creates the folder first and still creates and closes the file only when it is missing.

Tests should fix the behaviour in place rather than the syntax. Enabling the light twice must still leave one light on the main-hand bone, and disabling must remove it only when both skeleton and light exist. A hit with the effect on must still attach the burning particle to the thorax bone. The vampiric heal must still equal damage times `Ratio` and be capped at the agent's maximum health. Initialisation must still happen exactly once, once the main agent appears. Logging into an absent folder must still create it before writing.